A few spots in the network class are noisier than they need to be. The layer constructor call uses a redundant conditional to pass the "is output layer" flag. Setting output-neuron targets goes through a throwaway local. Writing final outputs casts every neuron to Output_Neuron just to read its output. I'd like these simplified for readability, with training and output behaviour left exactly as it is.

The constructor builds each layer after the first with a final argument of `i==NumberOfNeurons.Length-1?true:false`. The comparison is already a bool, so the ternary adds nothing and I'll pass the comparison directly. In the training loop, `S.Desired[j]` goes into an `int buffer` before being assigned to the output neuron's `Desired`. The local only compiles if `S.Desired[j]` is already an int (or converts implicitly to one), so assigning it straight to `Desired` gives the same value. The cast to Output_Neuron has to stay on that line because `Desired` belongs to the output neuron.

The output-writing loop casts each neuron to Output_Neuron only to call `Get_Y()`. That is probably declared on the type the layer indexer returns, so I can drop the cast there. Before doing that I still need to check that Output_Neuron doesn't hide `Get_Y` with `new`. If it does, calling through the base reference would run a different method and change what goes into Output.txt. If `Get_Y` is inherited or overridden, the result is the same. None of this is meant to change behaviour, so a useful test trains a small network on fixed samples and checks that the contents of Output.txt match what they were before.